Slides imported from PowerPoint behave wrongly. Swipes run the wrong way: a north swipe is wired to a downward motion, and west/east are reversed against the navigation they trigger. The default slide transition also slides the wrong way. The link tiles' Released/PressedImage properties and the Released and GestureDetected triggers use the wrong part, so the player does not treat them as native. An imported file's source copy is deleted too early, while its resource is still only being checked. Directions should match the motion, parts should be correct, and cleanup should wait until the resource is disposed.

Right now the importer builds a link slide for each imported slide. It adds ReleasedImage and PressedImage properties with PartEnumType.Visual. It wires four gesture triggers through CreateGestureTrigger, and each of those builds an EventTriggerModel named "GestureDetected", also typed Visual. The link asset's "Released" trigger is Visual too. If no transition is given, it falls back to a SlideTransitionModel with LeftToRight. Visual seems to be used as a catch-all in many places. The other places being corrected in this round each get a specific part: BE, All, Parameter, Asset, INTRINSIC. For these image properties and the gesture and release events, the part the runtime expects is Native. With Visual, the player probably does not resolve them against the native control, so the images and triggers are matched to the wrong part.

The direction enum describes the motion of the finger. DirectionN means the user swipes upward, so it has to pair with DownToUp, and DirectionS pairs with UpToDown. Today both are reversed. They both lead to root, so going Home still works, but the DirectionN trigger ends up bound to the downward motion and DirectionS to the upward one. The same goes for horizontal gestures. DirectionW, a swipe toward the left, is RightToLeft and advances to the next slide. DirectionE is LeftToRight and goes back. The code currently has each one inverted. That covers the chained pair, the east trigger from the first slide to Home, and the west trigger from the last slide that closes the loop. The default transition should agree with forward navigation, where the new slide comes in from the right, so it becomes RightToLeft. The shared Next and Previous navigation helpers are also being made consistent, with Next now DownToUp and Previous UpToDown.

I am swapping the enum values at each call site and leaving the trigger names and targets as they are. The names and targets describe intent, and they are already right. Reversing the meaning of the enum itself would also be wrong, because other code relies on it. I keep the 500 ms gesture duration.

The resource handler says it unsubscribes on disposal and runs once per resource. Yet it reacts to ResourceDefinitionStatus.Checking, so it removes the source file as soon as the resource starts being checked, which can happen while the file is still needed. Switching the test to Disposed makes the code do what the comment says. The unsubscribe stays in the same branch, so the handler still fires at most once. I should check that Disposed is actually raised for every resource path. If it is not, source files will be left behind.

Edge cases in the chaining. The first slide (lastSpace null) gets only an east trigger to Home. Every later slide gets a west trigger from the previous space and an east trigger back to it. After the loop, the last slide gets west to Home, but only when lastSpace is not null. With zero slides no loop-closing trigger is created, and that should stay true. With exactly one slide, east and west both lead Home.

A test should import a small deck and check several things. For every gesture trigger, the trigger name must pair with the right DirectionEnumType: N with DownToUp, S with UpToDown, W with RightToLeft, E with LeftToRight. The image properties and the Released and GestureDetected triggers must carry Native. The fallback transition must be RightToLeft. Separately, moving a resource to Checking must leave its source file in place, and moving it to Disposed must remove the file exactly once.